Sometimes the provider gets stuck believing it is still waiting to connect even though the Activ server connection is already up, so later Connect() calls skip reconnecting incorrectly or state goes stale. The pending/connected flag must reflect reality even when the connect callback fires quickly.

Right now Connect() calls _activClient.Connect(connect_parameters, 0) and only afterwards sets _WaitingToConnect to true. The flag is meant to be cleared only by OnConnect. If OnConnect fires before _activClient.Connect returns, possibly on another thread or synchronously inside the call, it clears the flag first. The assignment after the call then sets it back to true, and no further OnConnect will come to clear it. So the provider thinks a connection is pending forever.

The fix is to set _WaitingToConnect to true just before the client call, so OnConnect always clears it after it is set. I need to check the failure branch. When status is not StatusCodeSuccess, the flag probably has to be reset there, or a failed attempt leaves it stuck at true. The summary comment should also describe the new timing. A test should have OnConnect fire before Connect returns, and then check that the flag ends up false.